The scene-reporting class publicly exposes its per-frame step and its seconds-based stepping helpers, though they are internal machinery for writing the GUI change log. Narrow its public surface so outside code cannot drive frames through it and bypass its intended entry points.

Right now Scena has two public stepping helpers. Okvir records Time.time, calls Engine.Frame, and then writes whatever changed on the GUI layer to izlaz through Pisi. Sekunde converts a duration into a frame count with Math.Round(sekunde / Engine.step) and calls Okvir that many times. Both are implementation details of how the class produces its log. Left public, they invite callers, tests especially, to step the engine through a path that also writes log output. I would rather make them private than mark them obsolete or move them, because nothing about their behaviour needs to change, only who can reach them.

Making them private breaks compilation for any caller outside Scena, so I still need to search the project for uses of Scena.Okvir and Scena.Sekunde. Any such caller should probably step with Engine.Frame or Engine.Run directly. The component tests I am already tidying use Engine.Frame and Engine.Run, which fits that. The bodies stay as they are, including the rounding in Sekunde. A clean build proves no external caller remains, and the existing scene-log output should stay identical.